The payment code repeats the raw add-on keys 757 (the BFL/third-party finance loyalty tender) and 933 (the EFT/integrated terminal wallet) in many places. These should use shared named values so their meaning is clear and a change to either key cannot miss a spot.

In the payment-removal path, a payment is treated as already processed when it is an advance usage, a Loyalty payment with AddonPk 757, or a WALLET payment with AddonPk 933. In that case the cashier only gets ProcessedPaymentAlert and the payment is not removed. The same literals also appear in the payment-type listing helper, the BFL sales-order and save-sale prompts, and the third-party finance wrapper setup. Nothing says these keys identify the BFL and EFT add-ons. If one copy drifts from the others, the bug is silent. So I want every site to use POSConstants.BFLAddonCode and POSConstants.EFTAddOnCode from Evvevo.POS.Core.Common. Files that lack that using directive need it added.

This must not change behaviour. The constants have to equal 757 and 933, and each comparison keeps its category pairing and its == or != sense. A test should pin down that a Loyalty payment with 757 or a WALLET payment with 933 still triggers the alert and stays in place, while other add-on keys are not blocked.